The screenshot helper that every test script and command calls to save a PNG of the drawing window still has a name that does not say what it does. I want it to be clearly named as an action that records the screen to a file, and every call site across the test harnesses and commands should use that name. Behaviour and file naming must not change.

Everywhere a harness wants a capture it calls TeoTela with a path. In this file that happens after each named view and again after the hundred-insertion run, and only when tela is non-null. The paths are built from tela, the GLB name without its extension, and either the view name or "-cem.png". The other harnesses use the same pattern, and so do the "tela" cases in the script interpreters, which build their paths from _tbPasta and _tbCaso. The method name is unclear and does not describe saving an image, so I am renaming the helper to GravarTela, which means "record screen". I am not wrapping or aliasing it, because a second name for one routine would only keep the confusion.

This is a pure rename. The argument expressions, the null guards and the waits before each capture all stay the same, so the output file names stay the same too. Whatever uses those names afterwards should keep working. The definition of the helper has to be renamed as well, and probably any other caller elsewhere. I still need to search the whole project for leftover uses of TeoTela. The check is that the project builds, and that a scripted "tela" step still writes "<case>-<arg>.png" inside _tbPasta.